When the lobby opens, it does not build the 3D environment for the player's saved lobby theme. Popups that should appear on their own are also not handled properly. A pending mission-clear result, or runes received as a reward that are waiting to be equipped, should open automatically. After the player closes one of these automatic popups, the next pending one should open. Popups the player opens by hand should not start this chain. Without this, players return to a lobby with no themed backdrop and miss rewards and results they are owed.

The lobby's setup already calls LoadRewardRuneClear, and it probably relies on a TryForcedContent routine that walks a priority list of content. The pieces those calls need are missing in this part of the class. The backing state probably sits in another part of the partial class and needs a look: `_lobbyEnv`, `curThemeType` and `_isAutoPopup`. Nothing builds the theme environment either. I will load it in Start. GetCurVersionThemeType decides the theme, which I cast to LobbyThemeType. I then load the asset bundle at ENV_LOBBY plus that theme name and call Init on its LobbyScrollEnv with the lobby. Any previous environment gets cleared and destroyed first, so a reload does not stack two backdrops. If the bundle fails to load, the lobby simply has no environment. The GetComponent result is not null-checked, so a prefab without LobbyScrollEnv would still throw.

For the popups, I want one small helper, TryAutoPopup. If its condition holds, it marks the popup as automatic, opens the sub window, and returns whether it opened. OnClosedSubWindow calls TryForcedContent again only when that mark is set, and clears the mark first. That way the chain moves forward one step per close and never runs off a popup the player opened manually. Mission clear opens when SubWindow_MissionClear.info is not null. The rune-equip window needs both RuneRewardEquip.IsShow and a non-empty RuneEquipData. An empty list would otherwise open a blank window. Expedition returns false because it continues in its own window. Tutorial returns false because CheckAutoPopupPrevTutorial filters it earlier. LoadProcessingExplore stays empty, since the reward response opens the explore reward.

A test should check that closing an auto-opened popup moves on to the next candidate. It should also check that closing a manually opened window does not. It should pin that null mission info or an empty rune list opens nothing, and that reloading the theme leaves exactly one environment object.